The automatic boat backup builds its export and then throws it away, yet still records the run as done. So no backup file ever reaches disk, and the app thinks it is up to date. The backup should really be written next to the app's own files. A failed write must never wipe out the previous good backup, and the user should be able to see whether the last attempt saved or failed.

Right now the method calls BoatStateExport.BuildJson(false) and ignores the result. It then sets the last-run preference and, when a secret was held, the carried-secret flag. The file name is worked out but never used. The bare catch swallows any error without a trace. The cause is simple: nothing writes the JSON. I'll keep the result and make sure FileManager.BasePath exists. Then I'll write to the target path plus ".tmp" and move that over the target with overwrite. Writing straight to the final name could leave a truncated file in place of the last good backup if the write fails part way. Going through a temporary file keeps the old backup intact until the new one is complete.

Ordering matters. The preference writes stay after the move, so any failure, including in the write or the move, records no run and the next due check retries. On success I'll note "saved" with the file name. On failure I'll note "couldn't be saved" with the exception message. That note goes in its own try, so a failure while reporting can't escape the catch. Tests should pin three things: a successful run leaves the named file and sets the last-run key; a failing write keeps the earlier file unchanged and sets no key; and a clashing name gets its suffix.